The speed-buff length and the pass-streak threshold are written as the bare numbers 8 and 3 in several places in the ball and tower logic. The docs on the matching shared settings are wrong, one describing a sound resource. Each rule should live in one documented place, so that tuning it cannot leave copies out of step.

The ball and tower code checks the raw number 3 in several places. It is the value breakCount is reset to on revival and when the buff ends. It is the threshold at which a danger piece counts as safe, and the point at which a landing breaks the floor. The raw 8 is the count of broken floors after which the accelerate buff ends, compared against accelerateFloor in the ball and in two spots in the tower. The shared settings class already has BREAK_COUNT = 3 and ACCELERATE_FLOOR = 8, but nothing reads them. Their summaries are also misleading: one says each value is a sound resource name, and the other says acceleration is not allowed below floor 8.

I will keep both existing constants rather than add new ones, fix their summaries to say what they govern, and point every literal at them. The values stay the same, so behaviour should not change. The trailing "//8" hints are no longer needed. A test should show that the buff still ends on the eighth broken floor with breakCount back at 3, and that the first danger piece after revival is still safe.